The test suites' doc comments and section headings point to tracker numbers and work-plan steps such as "Issue 17", "issue 6" and "job 1". A reader without the tracker gets nothing from them, and they will go stale. Each summary and section heading should describe only what the tests cover, so the test code explains itself and carries no history of how it was planned.

In the connector test class for npm, PyPI and RubyGems, the class summary opens with "Issue 17 for npm, PyPI and RubyGems". The two section separators are labelled "job 1: the feed with a connector" and "job 2: the feed downloaders from their queued rows". The sibling test classes do the same thing: their summaries for the NuGet-to-RubyGems feed types, the Helm/Conda/CRAN/Conan connectors, the Maven and Terraform connectors, and the Bower/Composer/Cargo/Pub connectors each carry "(issue N)" tags. These numbers record planning history, not behaviour. I want to drop them and keep the descriptive text.

For this file I am reopening the summary with "Connectors of npm, PyPI and RubyGems:". That matches how the Helm/Conda and Bower/Composer summaries already begin, so the classes read consistently. From the two separators I am removing the "job N:" prefix and leaving the descriptions as they are. I am not renumbering them or replacing them with other labels, because the text after each one already says what the section holds.

The other test files get the same edit: I delete the parenthesised issue references and keep the rest of each sentence intact. Only comments change, so no test behaviour changes and no new test is needed. Afterwards I will search the remaining test files for leftover "issue" or "job" tags.